The per-user settings folder is built by appending backslash-prefixed names to the application data path. On systems whose separator is not a backslash, such as the Linux setup the tests use, this yields a wrong path. Settings and profiles should land in properly nested folders on every platform.

Right now the code takes Environment.SpecialFolder.ApplicationData and appends "\TalvetraMobile". It then appends either "\TalvetraMobile MEDIA" or "\MobileTunesExpress", depending on LicensingManager.isFullGui(). Each level gets its own Directory.CreateDirectory call, and failures are ignored. On Windows this gives nested folders. Where the separator is '/', the backslashes become part of a single file name, so nothing nests the way the code expects. The tests point the settings folder at a temp directory through XDG_CONFIG_HOME, and the profiles are kept there, so this matters.

My fix is to build each level with Path.Combine instead of string concatenation. That keeps the folder names and the two-level layout, and uses the right separator on each platform. The folder names themselves stay as they are. Any other hard-coded backslash joins in this file or nearby probably need the same look. A test should check that a profile saved under a redirected settings folder ends up inside the expected nested subfolder.